The cloning and revision interfaces are being moved out of ALTENOR.Data into the root ALTENOR namespace. JobBuildingVendorPrices still names them by their old ALTENOR.Data-qualified names. It needs to follow the move so the business layer builds against the shared root-level interfaces.

JobBuildingVendorPrices implements ALTENOR.Data.IGraphCloneable and ALTENOR.Data.IRevisionable. Its CreateNewRevision is declared to return ALTENOR.Data.IRevisionable. It builds the revision by graph-cloning itself with a fresh GraphCloneContext. Once the interfaces live directly under ALTENOR, those fully qualified references no longer resolve. The fix is to retarget the base list and the CreateNewRevision return type to ALTENOR.IGraphCloneable and ALTENOR.IRevisionable. The method body, including the fresh context and the fact that isReadOnly is not copied, stays as it is.

I could drop the qualification and lean on name lookup from ALTENOR.Data.Business. That would match the newer classes such as Authentication, which use unqualified names. I keep the explicit qualification instead, because it matches the sibling vendor-price classes (JobWrapCornerVendorPrices and JobMezzanineVendorPrices) that are being edited the same way. Other remaining references to the old Data-qualified names probably still need a search. A build of the whole project is the real check. A small test could confirm that CreateNewRevision returns a writable JobBuildingVendorPrices typed as the root IRevisionable.